The export code that converts arc and ellipse angles, and that rotates inverse linear gradients, has the value of pi typed out as a long decimal literal in several places. This is hard to read and easy to mistype. Reviewers cannot tell at a glance that the number is pi. The conversions should read clearly as degree/radian conversions and a half-turn offset, using the standard pi. The exported angles and gradient values must not change at all. This is a readability and maintenance cleanup.

Right now the arc and ellipse branches turn their radian angles into degrees by multiplying by 180.0 and dividing by 3.1415926535897931. When the next edge's expected start point is computed, lastPoint converts back to radians with the same literal before calling gPoint.Polar. The LinearInverse gradient case adds that literal to value so the linear gradient is rotated by half a turn. The literal is exactly the double that Math.PI holds, so swapping in Math.PI gives the same bits and the same results. What bothers me is that a reader has to count digits to see that it is pi.

I am only replacing the pi occurrences. The 6.2831853071795862 used for mirroring StartAngle is two pi, and I could write it as 2 * Math.PI, which also gives the same value. But that would widen the cleanup, and I want this pass limited to the single-pi sites. I am also not adding a helper such as a DegreesToRadians function. The conversions are simple inline arithmetic, and a helper would add indirection across separate code paths for no gain. Keeping the expressions in the same order, multiply by 180.0 then divide, keeps the floating-point results identical.

There are no edge cases in behaviour, because the constant is the same. The wrap logic that adds 360.0 when the end angle is below the start is untouched. I should still search the rest of the file for any leftover copies of the pi literal so the cleanup is consistent. A test should pin down unchanged output: export a clockwise and a counter-clockwise arc, an ellipse, and a LinearInverse gradient, and compare the written angles, lastPoint coordinates, and gradient angle exactly against the current output.